Parsing a full channel string such as "CHA025" through ConvertFromFullStr returns only the bare number 25. The letter prefix is lost, so the value does not round-trip back to "CHA025" and does not match what Convert("A025") yields. Only A and C prefixes are recognised today, so B and other letters are not handled. Full strings with any letter prefix should parse to the same packed value as the short form.

Right now ConvertFromFullStr handles only "CHA" and "CHC", parsing the digits after index 2 and returning just that number. Every other "CH" string goes to the plain numeric branch. So "CHA025" and a bare 25 give the same value, and feeding the result back into Convert cannot rebuild "CHA025". The short-form path through Convert("A025") evidently packs a flag plus the letter. The full-string parser should build that same encoding: the CHNOTYPE_CharPrefix flag, with the letter's offset from 'A' shifted left by 24, ORed onto the number.

I'll generalise the prefix test to any "CH" string whose third character is a letter, with a length check above 2, rather than listing more specific prefixes. Letters other than uppercase A–Z, such as lowercase, also pass char.IsLetter, and I should probably look at how they encode. If TryParse fails, ret becomes 0 but still gets the flag. Tests should check that "CHA025" and "CHC010" equal their Convert short-form values and that "CHB025" round-trips. "CH0012" should still give 12, and "X12" should still give 1.